The scene-wiring code repeats the same small patterns in scene after scene. Each scene hand-builds a boxer head picture as a texture plus snapshot component. Each one hooks a button click to send a message to its screen. The market scene still has both copies inline. We want one shared way to do each, so the scenes stay consistent and shorter.

In the market scene, the sell options' confirm button is wired by hand. It sets UIEventListener's onClick to a lambda that sends "OnConfirm" to the options component. The marketplace row's img_head gets UITexture and BoxerSnapTexture added one after the other. Career, betting, fight and options scenes each carry their own copy of these patterns. Career even has private Head and OnClick helpers that nobody else can reach. I'm moving Head, OnClick, EquipIcons and a path-taking Level into BootScene as internal helpers. Scenes that already call unqualified Child/Label/Button presumably import BootScene statically, so Head and OnClick should resolve directly here too. I'll confirm that import in this file.

For the confirm button, I pass sell.sellOptionsView as the message target rather than the options component. SendMessage goes to every component on the target GameObject. That is the same object only if options lives on sellOptionsView, and that needs checking before I rely on it. Head returns the child with both components added, so item.imgHead keeps pointing at img_head. A test should check that img_head carries both components and that clicking confirm still reaches OnConfirm.